The bomb gauge's capacity should match the number of bomb items the player holds. A brand-new player has none, so in the tutorial the bomb button should read "BOMB off". The tutorial's bomb lesson must still hand the player a full "BOMB 50/50" gauge so the tap it teaches actually works.

The gameplay test used to set ItemBomb to "1" and still expect the label to end in "/50". That suggests the gauge uses a fixed maxBombPoint regardless of the item count. The gameplay side now makes capacity follow the items held ("30" gives "/30"). That leaves the tutorial exposed: a freshly booted player holds no bomb items, so the gauge should show it is off, not "BOMB 0/0" or a stale "/50". The bomb step of the tutorial, reached after MSG_TutorialHelp14, has to charge the gauge itself. I would rather have the tutorial fill it explicitly to 50 than grant the new player fake bomb items that would persist beyond the tutorial.

In TutorialTests I want to pin both ends of this. Right after BootNewPlayer, the Button_Bomb/Label_Gauge text is "BOMB off". Once MSG_TutorialHelp14 is answered, and before the bomb is tapped, it reads "BOMB 50/50". The existing tap and boss check then still run on a charged bomb.